Stages have no way to find out the type conversion options (date, time and number patterns, locale, null handling) of the dataflow they belong to. Because of this, a plug-in stage cannot convert values the way its flow is configured to. Each dataflow should hold its own conversion options. Any stage added to a flow should be able to reach that flow and read the options as they currently stand, including after the user edits them.

At present, DataflowMetadata has only an ID and a DataflowType, so a flow has no place to keep its conversion settings. DataflowStructure is created with no arguments and AddNode just appends the node to its list. A node therefore has no route back to the Dataflow that contains it. I will add a ConversionMetadata property to the metadata. I will also pass the owning Dataflow into the DataflowStructure constructor, and the Dataflow constructor will hand itself over. When AddNode receives an AbstractDataflowNode, it sets that node's ParentDataflow. I prefer this to copying the options into each node because the plug-in context reads them lazily through ParentDataflow. That means later edits to the flow's options show up without any need to re-sync the stages.

Nodes that are not AbstractDataflowNode get no parent, and a stage that belongs to no flow reads null options. Nothing shown here clears ParentDataflow in RemoveNode, so I should check whether leaving a stale parent matters. Any other caller that constructs DataflowStructure directly will need to pass a flow. The editor fills in default metadata when a definition carries none. A test should check that a stage added to a flow reaches that flow's ConversionMetadata, and that the values it reads change when the flow's options change.